Follow-up operations on the Moneris 320 terminal (void, pre-auth completion and refund) have to act on the earlier transaction whose device data comes back in the payment's NetworkResponse. Completion and refund amounts can differ from the original. The receipt the terminal reports must also carry the right message for each outcome: "TRANSACTION NOT APPROVED" for declines, "TRANSACTION NOT COMPLETED" for incomplete transactions and "TRANSACTION CANCELLED" when the cardholder cancels. These paths have no automated coverage today, so a regression in how we reverse or complete card payments could go unnoticed.

The device class already has a capture path. BeforeCaptureData takes a pipe-separated string of amount, transaction code and merchant/invoice fields, CaptureData then runs the transaction, and Data holds the terminal's answer as comma-separated KEY=VALUE fields such as RC, TT and AMT. TerminalVoid, TerminalCapture and TerminalOperation take a serialized CreditCardPaymentType and return one through an out parameter. How they pick up the earlier transaction from NetworkResponse, and which TT code they send, still needs a close look. The same goes for how a terminal response code becomes the Message of the MonerisReceiptType exposed as TerminalResponse.

I want the tests to run real sequences against the connected test terminal rather than hand-built response strings. That way they show the follow-up really uses the data produced by the earlier capture. I run a 20.00 sale, a 30.00 pre-auth (code 12) and a 40.00 sale. I void the first, complete the pre-auth for 25, which is less than it was authorised for, and refund 15 of the second sale. The checks are RC=000 on each answer, TT=11 for the void, TT=02 with AMT=25.00 for the completion and TT=04 for the refund. Two small helpers keep this readable. One captures a transaction and returns Data and the result code. The other wraps the serialize, call and deserialize round trip for any of the three operations, passed as a delegate, and returns ExternalDevice.Data.

For the receipt messages I need the simulated terminal to be able to decline, leave a transaction incomplete and cancel. So the Connected helper probably has to accept a card type, an account type and a cancel flag, and the simulator has to decide the outcome from the amount. In the cases I test, 20.51 gives not approved for both a Visa/account 4 and a P/account 1 card, 20.60 gives not completed, and a cancelling terminal at 20.00 gives cancelled. That mapping has to exist on the device side too. The distinction I want fixed in the test is that a decline or incomplete transaction still returns 0 from CaptureData with an empty AuthCode. A cancellation returns 1 and leaves AuthCode null. The receipt shows that the terminal answered but didn't approve, which is different from no transaction at all.

Each test resets GlobalVariables._settings first so settings changed by one test don't leak into another. Beyond these cases I check only the fields named above. That keeps the tests from breaking when unrelated fields in the terminal's answer change.